The code in gs_two that fills in each row of the results list is hard to follow. The local variables for the row's child text objects have names like mButtonObject21, mButtonObjectTe, mButtonObjectTe1 and WL_0, which say nothing about which column each one holds. That makes it easy to write the wrong value into the wrong text field when the row layout changes. I want these locals to have names that match what each column shows: the row object, the name text, the value text and the win/loss text. Behaviour must stay exactly the same.

The code builds result rows in two places. In the loop, it instantiates prefabButton, parents it to mRect, resets its scale and splits ret_array[j] on '|'. Then it takes child 2, child 0 and child 1 of the new object. Child 2 gets data1[1], child 0 gets data1[2], and child 1 gets "Loose" when data1[0] is "0" or "Win" when it is "1". The second place, guarded by ret_array.Length >= 2, does the same mapping with ret_array[1]. It writes straight into the children of prefabButton itself, not an instance. The variables holding those children are mButtonObjectTe, mButtonObjectTe1 and WL_0, and the instance is mButtonObject21. Because child indices don't run in column order, these names hide which index means which column. That is the real risk.

I'm renaming only the locals. The instance becomes btnObj. Child 2, which takes data1[1], becomes namecol. Child 0, which takes data1[2], becomes valuecol. Child 1, which shows Win or Loose, becomes resultcol. "namecol" and "valuecol" are my reading of what the second and third fields hold, probably a player name and an amount. They are accurate about the column order, even if the data meaning is inferred. The code also suggests a bigger change, pulling the repeated mapping into a helper that both places call. I'm holding that back, because the second block writes to the prefab rather than an instance. Merging the two would put that behaviour in question, and I want this step to be purely a rename.

None of these names leave their blocks, so nothing else in the project needs updating. Both blocks declare their own data1 and their own column locals in separate scopes. The new names therefore don't clash, just as the old ones didn't. Some things stay exactly as they are: the "Loose" spelling, the two separate if checks with no branch for other values, the unchecked indexing into data1, and the 300f height increase on mRect.

A test should pin down the visible result and nothing more. For input rows like "1|a|b" and "0|c|d", the instantiated rows should show a and c in child 2, b and d in child 0, and "Win" and "Loose" in child 1. The prefab's children should end up holding the values from ret_array[1] as before. Since this is only a rename, a compile plus that check is enough.